The COS layer has members whose names say nothing about what they do. The shared null object is reached through `PdfCosNull.GenerateProcess`, and turning a COS array into a `double[]` is done with `SplitPciture()`. This misspelled name suggests something about pictures. The same pattern runs through the stream, array and parser code.

The spatial/measurement code reads these calls constantly, so it is hard to follow and easy to misuse. I want these members given names that describe their behaviour, with every caller updated. Behaviour must stay exactly the same.

In this file the spatial/measurement code works in three places. The point getters take a COS array, flatten it with `SplitPciture()` into doubles and pair them into `PdfPoint`s. Integer division drops a trailing odd element. The extended-points loop uses the same conversion. The preferred-display-unit setters pad the array up to three slots with `PdfCosNull.GenerateProcess`, and slot 0 is distance, 1 is area and 2 is angle. They also seed `cosName` with that same null before choosing a unit name. Neither name says what it does. One is a lazily created shared null instance. The other is an array-to-double conversion. Anyone reading the padding loop has to look up `GenerateProcess` to learn that it just appends a null.

I plan to rename the members where they are declared: `GenerateProcess` becomes `Instance` and `SplitPciture` becomes `ToDoubleArray`. Sibling members get the same treatment, for example `ToIntArray`, `GetElement`, `GetElementAsInt`, `DataOffset`, `IsInlineImage` and `ObjectNumber`. Then I update every call site. I considered keeping the old names as forwarding aliases. But these members are internal, so no external consumer depends on them. An alias would just leave two names for one thing. A clean rename that the compiler checks is simpler.

Nothing about behaviour should move. The odd-length truncation in the point getters stays, and so do the pad-to-three loops, which still insert the same shared null object. The lazy initialisation of the null singleton is untouched, along with its documented lack of thread safety. Its body is not part of this work. Other callers need the same update: the imaging decode-array and chroma-key readers, the forms and destination defaults, the parser, and the stream writer. Any remaining references elsewhere in the project still need a look, though the compiler will catch misses.

Tests should fix the observable results. A five-number array yields two points and ignores the fifth. Setting a preferred unit on a short array pads it to length three with nulls and places the name in the right slot. A decode array converts to the same doubles as before. Reference equality of the padding nulls with `PdfCosNull.Instance` is worth asserting too.